After a sensor read fails with 400 or 401, the app logs in again but then sends the refresh token as the bearer for the sensor reads, so the reads keep failing. The flag marking relogin mode is also never reset afterwards. A relogin should use the fresh access token and return to normal mode. The login request should also be cleaned up when it finishes, as the sensor requests already are.

Right now PostRequest creates the login UnityWebRequest without a using block. On success it stores accessToken and refreshToken from the response. If checkJWT is true, it uses the access token. If checkJWT is false, which a 400 or 401 from a sensor request sets before logging in again, it overwrites accessToken with refreshToken and then sets JWT_Token from that. So the sensor reads in GetDataFromSenzor1 and GetDataFromSenzor2 go out with the refresh token as their bearer, and checkJWT stays false. The refresh token is not a bearer for the reads, so the relogin never fixes anything. I'll keep the new access token and set checkJWT back to true in that branch, so the next failure starts a clean relogin.

I'll also put the login request in a using declaration, so it is disposed when the coroutine ends, like the sensor requests. The two PostRequest copies in the TimeDatumRequest code have the same problem and get the same fix. The comments should be updated to match. The test that expected checkJWT to stay false after a 401 now has to expect true. A new test should start with checkJWT false, pick an hour, and check that the data shows and the flag is back to true.